The shortest-path queue in the min-cost flow code uses a heap entry class named V2UK. The name tells a reader nothing about what the class is. It appears in the solver that builds the per-node queue items and throughout the BinaryHeap that orders them. Anyone reading Dijkstra-style code that peeks and removes from the queue has to go look up what a V2UK is. The class should have a descriptive name that says it is the per-node shortest-path heap entry, with no change in behaviour.

Right now the solver allocates one V2UK per node up front, indexed by node.Index, and reuses those entries across searches. The loop peeks the minimum entry from the queue, removes it, and reads its Node and NodeIndex. BinaryHeap stores the same type in its items array and takes it in Insert, SiftUp, SiftDown, Remove, UpdateKey and Peek. The class's own doc comment already calls it the heap entry for one node in the shortest-path queue. So the meaning is clear; only the name hides it. I'm renaming it to ShortestPathHeapEntry, which restates that comment.

This is purely a rename. The class, its constructor, BinaryHeap's field and signatures, the queueItems field and its allocation, and the local in the dequeue loop all switch to the new name together. The sentinel handling in SiftUp and SiftDown, the two spare slots in the items array, and the rule that UpdateKey only sifts up all stay untouched. I'm also leaving the other cryptic members alone for now: x2Ub appears to be the key and o2Uc the heap position. Renaming those fields would spread the edit further, and I'd rather keep this step small.

Since the class is internal and sealed, the compiler will catch any reference I miss. I still need to search the rest of the project for remaining V2UK uses, including in other files. No behaviour test is needed beyond the existing flow and layout tests passing unchanged, which confirms the costs and flow results are the same.